The Soldera tutorial camera move has its duration, 2.2 seconds, repeated as a bare number in three places within GuideSoldera. Anyone tuning the timing has to find and change each copy and can easily miss one. The pose path and the cell-fit path should always move at the same speed.

GuideSoldera moves the camera in one of two ways. If a tutorial pose exists, it calls GuideToPose. Otherwise, if there are cells, it fits the view with SolderaFit and then calls either CoachGuideTo or camera.GuideTo, depending on holdMarks. All three calls pass the literal 2.2f as the move time. Nothing ties these copies together, so a later tweak to one branch could leave the pose move and the fit move running at different speeds.

I'll give the duration a single name, SolderaMoveSeconds, and use it in all three calls. That makes it the one place to tune the value. Its value stays 2.2f so behaviour does not change, and solderaMovedAt is still stamped with Time.unscaledTime afterwards. I'll define the constant at class scope, near the other tuning values such as TendPitch, probably as a const float. Other code may depend on this timing, for example a delay measured from solderaMovedAt, so that needs a look. A test only needs to confirm that both branches still request a 2.2-second move.